Closing a document window under Mono faults instead of cleanly leaving the main window. The MDI machinery throws while the child's Closed event is running, and on the UI thread that fault reaches the program's handler, which disposes the record store. Because of this the tests cannot close the forms they open and have to leave them behind. Closing a document should dispose its form, take it out of the main window and leave the app working.

In the test helpers, cleanup only calls app.RemoveDocumentWorkspace(dw). The form stays open because closing an MDI child throws inside Mono's MdiWindowManager. The cause is ordering. While the child's Closed event is still being raised, the MDI client disposes the child. The dock panel's Disposed handler then sets MdiParent to null, and the window manager's Closed handler afterwards reads the main window again. I don't want tests that work around this, and I don't want to catch the exception. The fix is in the document form itself. It records when OnClosed is running, and while that flag is set it skips a disposing Dispose call. Form.Close then disposes the form once the Closed event has finished.

Once that is in place, both test cleanups can close the form after removing the workspace, using CloseDocument. I'll also add a test that hooks Application.ThreadException and opens a new document. It removes the workspace, closes the document, pumps messages with DoEvents, and checks four things. No fault was raised, the form is disposed, it is no longer among the main form's MdiChildren, and the workspace is not the active one. The handler has to be detached in a finally block.